The car controller misbehaves in three ways. Holding the throttle makes the car accelerate forever, because there is no top speed. After the first release, letting go again does not make the car coast. Braking pushes the brake speed below zero, so the car creeps backwards, and a second brake starts from that used-up value instead of braking normally. I want acceleration to level off at a top speed matching CarController2, coasting to work on every release, and braking to slow the car to a stop without reversing, every time the brake is pressed.

Right now each Race call adds 1 to moveSpeed and adds 2 to maxSpeed, but nothing ever reads maxSpeed, so speed grows for as long as the throttle is held. The coasting branch runs only while reverse is above maxReverse (12). It sets reverse to moveSpeed minus an offset i that grows each call. Release resets i to 0.2f but leaves reverse alone. So once the first coast drives reverse down to 12 or below, later releases never enter the branch again. Braking subtracts j, which starts at 1 and gains 0.5 per call, from brakeSpeed. Starting at 5, that gives 4, 2.5, 0.5, then −2, and the car translates backwards. brakeSpeed is never restored, so the next brake starts from the negative leftover.

My fixes stay small and follow the existing shape. I give maxSpeed a fixed 400 and only increment moveSpeed while it is below that. This replaces the dead "maxSpeed += 2" rather than finding some other use for it. On release I set reverse = moveSpeed next to the i reset, so every release starts a fresh coast. In the place that resets j to 1, which is probably the brake-press handler, I also reset brakeSpeed to 5.0f. I clamp each brake step to the range from 0 to the current brakeSpeed, which gives 4, 2.5, 0.5, then 0, where the car holds still. I am choosing a clamp over changing the j schedule because the deceleration curve should stay the same and only the negative tail should go. I also update the comments to describe the per-release reset and the stop at 0.

The tests should pin down several things. After braking and waiting, z must never fall below where it was. A second press-and-release must coast with a positive step, and a second brake must still move forward. After a long throttle hold, consecutive steps must be equal, which shows the speed has levelled off.